The material strength classes that carry block-model-capable properties, Dip and Dip Direction in one and Cohesion and Phi in Mohr-Coulomb, each build those properties with a separate near-identical factory method. The only differences are the display name and the block model data type. Because of this, every fix to how a block-model property is wired has to be made once per property. Adding another property means copying the whole block again. I want these properties built one uniform way within each class. Behaviour, display names and default values must stay exactly as they are now.

Right now CreateDipProperty and CreateDipDirectionProperty each make a new DynamicProperty<double> and attach four pieces of metadata. First a DescriptionMeta with a literal name. Second a BlockModelProviderMeta whose lambda goes from the material's StagedProject, cast to SlideProject, to TempBlockModelStrengthFunction and then BlockModelNew, and calls TryGetDataType<double> with a hard-coded data type. Third a BlockModelParamExistsMeta whose lambda calls IsBlockModelParameterEnabled with that same data type. Fourth a UseBlockModelParamMeta set to false. The two methods are the same except for "Dip" against "Dip Direction" and Slide3BlockModelDataTypeNamesSingleton.Instance.Dip against DipDirection. The Mohr-Coulomb class has the same copying with CreateCohesionProperty and CreatePhiProperty.

The cause is simply that the two inputs that vary, the name and the data type, are baked in instead of passed in. I'll replace each pair with one private CreateBlockModelProperty(string name, DataTypeNameSet.DataTypeName dataType). The body stays the same, but it uses the parameters. The lambdas capture dataType rather than reading the singleton each time they are called. That should not matter, because the singleton's members are probably fixed for the process. I'd still check that Dip, DipDirection, Cohesion and Phi aren't reassigned anywhere, since the lambda now keeps the value from when the property was built. The lambdas still read this.material.StagedProject lazily, so the late-binding behaviour the comment describes is kept. So are the null-conditionals that give null when there is no block model.

I thought about one shared helper used by both classes, perhaps on a common base or as a static utility taking the material. I'm keeping one private method per class for now. Each lambda closes over the instance's own material, so a static helper would need the material passed in explicitly, and the two classes' versions differ in style (explicit cast against `as`). Matching the method name and signature in both classes keeps them easy to merge later without widening this change.

The call sites are the constructor and Clone. In the constructor the order stays the same. The property is created first, then the standard provider gets its default of 0 through SetUnderDefaultContext, then UpdatedProvider attaches it. In Clone, temp.Dip and temp.DipDirection must still be built from temp and not from this. Otherwise the clone's lambdas would capture the original's material. After Dip is created, the existing copy of the UseBlockModelParamMeta flag from this._dip still happens. The comment points out that DipDirection's metadata exists only after it is assigned. Anything copied onto it has to stay after that line. In Mohr-Coulomb, Cohesion and Phi in the clone likewise switch to the new method on newMcs, and the flag copying after them stays as it is.

Edge cases: the strings must match exactly, "Dip Direction" with the space included, because DescriptionMeta.name is probably what the UI or serialization keys on. The metadata order must also be kept, in case anything reads it by position instead of by OfType.

A test should build each material and check that each property's DescriptionMeta name and the data type used by the provider and exists lambdas are right for Dip, DipDirection, Cohesion and Phi. It should confirm the default value of 0 for Dip and DipDirection. It should also check that a clone's properties point at the clone's material, and that useBlockModelParam and the provider values carry over.